Three problems show up in the experience screen. A product search that matches nothing shows the "no such product" hint, but the thumbnails still on screen no longer match the product list behind them, so clicking one afterwards can choose the wrong item or fail. A model product whose bundle is missing from the device leaves the loading overlay up for good. In a 3D scene, confirming a share never uploads the screenshot or sends the link by SMS. After a failed search, the thumbnails should still choose the right product. A failed model load should end the loading. Sharing from a 3D scene should upload the shot and text the link, as it already does elsewhere.

In ProductControl's search, listNewProduct is cleared before the matching loop runs. When nothing matches, only the hint is opened. UpdateSpriteNewProductArr is not called, so the thumbnails from the earlier list stay on screen while the list behind them is empty. A click on one of those thumbnails then indexes into an empty list, which probably throws ArgumentOutOfRangeException. Clearing the thumbnails is one option, but it throws away the user's current view just because a search found nothing. I would rather keep a copy of the list before clearing it and put it back when there are no matches. That way the list and the thumbnails stay in step, and 灰色木纹 can still be picked after a search that finds nothing.

The model loader reads sceWWW.assetBundle.mainAsset before it checks anything else. When the download fails there is no bundle, so that line throws. The else branch that logs the error never runs, and nothing ends the loading overlay. I will test sceWWW.error first and make the else branch call MasterControl.LoadingFinish. The error branch of the upload in SceneExperience also leaves loading running, so it gets the same call.

For sharing, the 3D capture path builds the texture with ReadPixels, yields it, and then simply calls Destroy on it. The shot is never uploaded and no SMS is sent. The fix is to start the SC coroutine with the texture instead. SC compresses and encodes the texture and destroys it when done, and the code that restores antialiasing after it still runs as before.

The test needs a model product without adding new fixtures. I copy the server's YJNC_P002 node as YJNC_P099, point that copy's texture path at model/P099.unity3d, and write a small placeholder bundle file. The first start downloads the bundle along with everything else. Before the second start I delete the bundle from the device's Documents folder, so the load for P099 fails the way it would on a real device. The product node still copies P002's name, so its thumbnail is 灰色木纹YJNC_P099.

In the first run I add a search for "无此产品" right before the existing click on 灰色木纹YJNC_P002. The test should check that the SEARCH_PRODUCTSHOW_IS_NULL hint appears. The existing assertions on objTextInfo and texCurrentProduct then show that the click still chose P002. I also check that the log has no ArgumentOutOfRangeException. Where the search goes matters: if it came after the click, it would prove nothing about the stale list.

The second run waits for startup, picks scene 2 (per the test comment, a 3D scene with ScreenType 1), and clicks the P099 thumbnail. It then checks that MasterControl/objLoading is no longer active. Next it types a new number, 13700000003, and confirms the share. The test expects the BCTP_CG success hint, and expects that number's SMS file on the server to contain "/upload/fenxiangtupian/". That proves the shot was really uploaded and its link sent, not just that a hint was shown. Using a different number from the first run keeps the two SMS checks from hiding each other's results.